The sales out-store editor no longer compiles against the shared enums: its audit and un-audit calls and its product-picker price type use member names that the enums probably no longer have. The same holds for several other bill editors. Opened on its own, the editor also does not say it is a sales out-store bill or which list it belongs to. Users also want to open it already filled with a bill built elsewhere, such as a return bill made from out-store lines ticked in a report, and save that as a new bill.

Today the editor's Audit override saves with EnumOperationAction.Audit and UnAudit saves with EnumOperationAction.UnAudit. The product picker is opened with EnumPriceType.批发价. The other editors touched alongside this one show the same shift: Audit/UnAudit become Check/UnCheck, EnumPriceType.Buy becomes BuyPrice, and EnumBizType names such as 组装单 and 销售调价单 become 商品组装 and 销售调价. So I am probably aligning callers with a shared enum rename. I only swap names here. The calls, the price basis (still the wholesale-style sale price) and everything else around them keep their current shape. I still need to confirm the renamed members keep the same meaning on the service side.

The editor has no explicit constructor, so nothing gives it a default BizType or MasterFormType. I add one that calls InitializeComponent and then sets BizType to 销售出库 and MasterFormType to FrmXS_OutStoreList. The sales return editor derives from this form. The base constructor body runs before the derived one, so the return form can still overwrite the type afterwards. That is why I set the type in the constructor and not in the Load handler: setting it at Load time would clobber the subclass's choice. The assembly and price-adjustment editors get the same pattern for the same reason.

For the report-driven return, I add a public RefreshData overload that takes an XS_OutStore. It calls ClearView, adopts the model, pushes ClientID and ClientName into the client selector, rebinds gridInfoDetail to the model's Details, and then calls base.RefreshData(). I rebind explicitly because ClearView nulls the grid's data source. The model arrives without an ID, so saving posts it as a new bill of whatever type the form holds. For the return editor that is the return type. Other header fields, such as warehouse, dates and remarks, are not copied from the model. I need to check whether the caller expects them.

Tests should cover these cases. Opening the plain editor yields BizType 销售出库 and the list form as master. The return editor keeps its own type. RefreshData with a prefilled model shows the client and detail lines, and saving creates a new bill rather than updating one. Audit and un-audit send Check and UnCheck.